The dialog-selection loop in HiddenObjectItem keeps a running total of `_dialog_probabiity` weights in a variable called `_current_state`. That name hides what the value means and makes the random pick hard to follow. The variable should be named for what it holds, with no change in behavior.

The code rolls `_rand` with `Random.Range(0, 100)`. It then walks `_dialog_probabiity` and adds each entry's `Value` to a double. It picks the first entry whose running total is strictly greater than `_rand`, and "SHOW_DIALOG" is one of the keys it checks next. That is a standard cumulative-weight selection, but the accumulator is called `_current_state`. That reads like a state-machine flag, and anyone skimming the loop could misread the strict less-than comparison. Renaming it to `_cumulative_probability` states the intent directly.

The variable is local to this method, so nothing outside the method refers to it and no other file needs to change. The type stays double, the initial value stays 0, and the comparison stays strict, so selection behaves exactly as before. That includes the case where the weights sum to less than 100 and no entry is picked. I'm leaving the misspelled `_dialog_probabiity` alone because it is probably referenced elsewhere. A test is not strictly needed. If one is added, it should check that a fixed roll still selects the same key.